Several of our MonoBehaviour scripts carry clutter that makes them harder to read and maintain. They have fields explicitly set to their default values. They have empty public virtual Main() methods that nothing appears to need, and constructors that are empty or only repeat a field initializer. One file has an unused using alias. The rat-side credits GUI also keeps its vertical credits offset in a field whose name gives no clue what it controls. Please tidy these scripts so their intent is clear. Nothing on screen or at runtime may change.

The credits screen script draws "Alex Morgan ( )" in OnGUI. It draws a black copy two pixels down and right as a drop shadow, then the white text on top. It also places a separate "c" label whose x position depends on Application.isWebPlayer. Every vertical position adds the private int runta2, which starts at 310. A black overlay follows, with alpha equal to fader, and once fader reaches 1.1 the START level loads. Most of this should stay exactly as it is. The problem is the noise around it.

The first piece of noise is the field block. Each field but runta2 is written as `= default(int)`, `= default(Texture)`, and so on. C# already zero-initialises fields, so these initialisers add nothing, and I can drop them. rat, grau, logo and font keep their names. Dropping the initialiser does not touch their serialized inspector assignments. The second piece is runta2. The name is unclear, and it gets added to every credits line's y coordinate, so creditsOffsetY describes its role. It is private and not marked for serialization, so renaming it should lose no scene or prefab data. Every read and write of it in the file has to switch to the new name, including any I haven't looked at closely yet, such as code that might scroll it over time. The compiler will catch any I miss.

Third, the class has a constructor that sets runta2 = 310, which repeats the field initializer. Constructors on MonoBehaviours are a poor fit anyway, since Unity creates these objects itself. I'll remove the constructor and keep the initializer, which leaves the starting value at 310. The other choice would be to keep the constructor and drop the initializer, but that keeps logic in the place Unity discourages, so the initializer is the better home.

Fourth, the empty public virtual Main() methods. The same shape appears in _RenameToMesh, PlayerName, HighScoresJava and Qualitytest, so I'll clean all of them together. Qualitytest also has an empty constructor that can go. HighScoresJava has a `using Object = UnityEngine.Object` alias, which should be unused once I've checked it, and I'll remove it. HighScoresJava's empty OnGUI stays, since it isn't part of this cleanup. Unity doesn't send a Main message to MonoBehaviours, so these methods are probably dead. They are virtual and public, though. Before deleting them I still need to check that no subclass overrides Main, that nothing calls it directly, and that nothing invokes it by string through SendMessage or similar. An override would stop compiling, which is easy to spot. A string-based call would fail silently, so that one needs a search.

For edge cases, the GUI arithmetic must come out the same. Only the identifier changes inside the Rect expressions. The constants, the +2 shadow offsets, the -1 for the "c" label and the web-player branch all stay as they are. The fade condition `fader >= 1.1f` also stays. There are no serialized renames, so existing scenes should load as before.

For testing, the most useful check pins behaviour rather than structure. A fresh _Gui_RatSide should have its credits offset at 310, and the credits, shadow and "c" labels should land at the same rectangles as before for a given screen size. Reaching the 1.1 fader threshold should still load START. For the other scripts, a compile plus a quick scene run should show nothing depended on the removed Main methods, constructors or alias.